The weighted block roll in the block discovery ability is hard to read. The local names do not say what they hold. `MaximumIndex` is really a running sum of block weights, not an index. `iRng` is the random roll being walked down. The two loop variables, `blk` and `blockBlk`, name the same kind of thing differently. Anyone tuning block weights has to decode this first. I want clear, consistent names here and in the matching roll in the block randomizer ability, with behaviour exactly as it is now.

`RollRandomBlockChoices` first collects every non-Runic block from each biome pool in `GameBalance.gameBalance.BiomeDef` into `BlockCollection`. It keeps only the first occurrence of each type and adds that block's `BlockCurrentWeight` to `MaximumIndex`. It then makes three picks. Each pick rolls `iRng` with `ResourceManager.rand.Next(0, MaximumIndex)` and walks the blocks, subtracting weights until the remainder is below the current block's weight. It records that block and calls `UpdateStats`. Afterwards it removes the pick and subtracts its weight so the next roll covers only what is left. The logic is fine. The names hide it: a summed weight called an index invites off-by-one doubts, and `iRng` says nothing about being a weight offset.

I'll rename `MaximumIndex` to `totalWeight`, `iRng` to `weightRoll`, and both `blk` and `blockBlk` to `block`. Both loops use `block`, but they are sibling scopes, so C# allows it. I still need to check the class for a field or outer local named `block` that would be shadowed or clash. The comments that cite `iRng` and `MaximumIndex` by name have to be updated too, or they will point at names that no longer exist.

`BlockRandomizerAbility.RollRandomBlock` has the same gather-and-walk code with the same names. Renaming it in the same way keeps the two readable side by side. The duplication suggests pulling out a shared weighted-pick helper. I'm not doing that now. The discovery version picks three times and removes each winner and its weight between rolls. The randomizer picks once and starts an effect. A shared helper would need to cover both behaviours, which is a bigger and riskier change than this readability pass.

Nothing about the arithmetic, the `Next` bounds, the Runic exclusion, the first-occurrence rule, or the order of `UpdateStats` and collection updates should change. A useful check seeds `ResourceManager.rand` and a known set of weights, then asserts that the same three distinct types come out of discovery and the same type comes out of the randomizer. That pins down that the refactor is purely cosmetic.